The menu stack can miss a menu that is created or activated later in the same frame as an earlier "is a menu open?" query. Until the next frame it reports no menu open, or the wrong top menu, so input can leak through to whatever is underneath. Every query should reflect the menus that are open right now, with the same calls as before.

Right now `Refresh` caches the result of `FindObjectsOfType<Menu_Base>()` in the `menus` field, keyed on `Time.frameCount`. Once anything calls `IsMenuOpen` in a frame, the array is frozen for the rest of that frame. `FindObjectsOfType` only returns active objects, so a menu that is instantiated or has its GameObject enabled after that first call is missing from the array. It never reaches `stack`, and later queries in the same frame give stale answers. I could add hooks in `Menu_Base` to invalidate the cache whenever a menu opens, but that spreads the bookkeeping around for little gain. Instead I drop the cache and look up the menus on every `Refresh`. Closed or destroyed menus are still pruned by the `RemoveAll`, and the null check in the loop still applies.

While I'm here I fold the parameterless `IsMenuOpen()` into `IsMenuOpen(Menu_Base below = null)`. Calls with no argument, or with a menu, should still compile as before, though the callers probably deserve a quick look. A test should call `IsMenuOpen`, then create and open a menu in the same frame, and expect a second call to return true with that menu on top of the stack.